The daily report mail service still depends on a status-and-logging hub and a report-table builder that only this program uses. IrisAnnual, IreneAnnual and the installer each keep their own copies of the same logging, database and scheduling helpers and the same HTML table code, so they drift apart. This program should move onto the shared helpers and the shared HTML table types that the other programs use. The e-mail's contents, the daily/weekly/monthly date formatting, the send-time decision and the error reporting should all stay as they are today.

Right now the report service calls FenviNia.ReportStatusHub for almost everything. UseSchedule decides whether the licence call runs at start-up and whether a cycle must wait for the configured send time. Write records errors and outcomes. OpenDataTable runs the named queries. CheckTableVersion and CheckTable prepare the log table. WriteInfo, CurrentModule, Refresh and FinishCycle wrap each timer cycle. GenerarTable builds its output with ReportColumn, ReportTableBuilder and a ReportPeriod enum that picks how date columns are shown.

The problem is duplication. The shared helper class is described as state shared by the installer, IrisAnnual and IreneAnnual, with each program's start file adding its own ServiceInstance and ReadSavedSetting. The configuration form is already switching to that class. If this service keeps calling ReportStatusHub, the program ends up with two parallel helper layers. So every hub call here moves to its counterpart in FenviNia.AppHelpers: Write becomes LogAndNotify, WriteInfo becomes WriteTimeline, and OpenDataTable, CheckTableVersion, CheckTable, Refresh, FinishCycle and CurrentModule keep their names. I keep the arguments and the error flags exactly as they are, so the same message goes out with the same severity on each path.

The trickiest part is the scheduling flag. UseSchedule becomes RunningAsSystem, which is set from the current Windows identity being the system account. Put simply: when the program runs under the system account, it sends only at the configured times. When a user launches it interactively, a cycle sends immediately. I think that is what UseSchedule meant, but I still need to check how the old hub set it before I treat the two as equal. The same flag also guards the IsLicenseValid call at start-up. I only carry that condition across. I do not change the call itself.

For the table, I could keep ReportTableBuilder and wrap the shared table behind it. But that still leaves a private type to maintain, which defeats the point. So GenerarTable uses HtmlColumn and HtmlTable directly, calls AddDataRow per row and Render at the end, and its period parameter becomes Col_format. The mapping needs care: daily becomes Col_format.dashed, weekly becomes weeky (that spelling is what the shared enum uses), monthly becomes monthly, and none stays none. As before, the format applies only to DateTime columns and every other column gets none. Decimal columns still get the currency symbol, and the cost and stock filtering is untouched. One thing to confirm is that the HtmlColumn constructor takes its arguments in the same order as ReportColumn did: caption, width, bold, decimal, format, symbol, useSymbol, quantity.

Other files need matching changes. The program entry point has to set AppName and ServiceInstance and supply ReadSavedSetting. Probably it also needs the amount-format functions that HtmlTable looks up on a CampaignService class, forwarding to this service's currency-to-words routine. ReportStatusHub and the old table types should then have no callers left in this program. I'll search for any remaining references before removing them.

For tests, I would render each sales table with a known DataTable and compare the HTML with what the old builder produced. That comparison should pin down the dashed, weekly and monthly date output and the currency column. Another check confirms that salesDataFound still drives the "no sales" line in the closing section. I'd also check that a mail failure or an exception passes the same text and the same true/false flag to LogAndNotify as before. Finally, a run under a normal user account should send at once, while a run under the system identity should wait for IsSendTime.